When no base data provider lists a given clip type and subtype pair, looking up its provider crashes with a null reference instead of reporting that nothing matched. The lookup should return an empty Guid in that case, so callers can detect "no provider" and handle it gracefully.

GetBaseDataProviderForClipType calls GetKnownDataProviders(false, true). It takes the first provider whose GetClipTypes() holds an entry with Key equal to clipType and Value equal to clipSubType, then reads .Guid from it. FirstOrDefault gives back null when no provider matches, so reading .Guid throws a NullReferenceException. An unregistered type/subtype combination should count as an ordinary "not found" result, not an exception. I will read the Guid through a null-conditional and fall back to Guid.Empty, and note that in the doc comment. I am not using First() with a catch, or a separate existence check before the lookup: the first adds exception handling and the second walks the provider list twice.

Callers still need a look. Any that use the result directly as a provider id should probably compare it against Guid.Empty before using it. A test should check three things. A matching pair returns that provider's Guid. An unknown pair returns Guid.Empty without throwing. When several providers list the pair, the first one wins.